When the admin side offers a crew member a cockpit seat, nothing happens on the crew member's program. The server sends the "cockpitSeatUpdate" extension response with "availableSeat", but no code in the cockpit scene receives it and raises the seat-offer event. As a result the crew member never takes the seat or tells the crew. The offer should reach the existing seat-offer event for as long as the scene is loaded.

HandRaiseController is a static class today. It holds the isPilotCockpit flag and the onCockpitSeatUpdate event, whose payload carries "availableSeat" as "LEFT", "RIGHT" or something else. Nothing subscribes to the server's "cockpitSeatUpdate" extension response, so the event never fires from a real offer. The simplest fix ties the listening to the scene's lifetime. I make the class a MonoBehaviour, register with Network.NetworkManager.Instance.AddExtensionListener in Awake, and unregister in OnDestroy. That way a scene that is unloaded and loaded again does not leave behind stale or duplicate handlers. The static members stay as they are, so existing callers that use them through the type are unaffected. The handler only casts evt.Params["params"] to ISFSObject and forwards it to the event. Deciding whether to accept a second offer while already seated stays with the subscribers.

Turning the class from static into a MonoBehaviour means a component has to be added to the cockpit scene. That probably needs a look in the scene setup. A test should send "cockpitSeatUpdate" with "RIGHT" from an admin client and check that the user ends up seated with isPilotCockpit true. It should also check that a later offer while seated is not taken.